Buying an answer image without enough gold shows "purchase complete" as well as the not-enough-gold notice. Players are told they bought something they did not get. The completion notice should appear only when the gold is actually spent.

Right now, when itemNo is 3, the code sets buyPrice from GOLD_3000 and opens the COMMON_BUY-COMPLETE notice straight away. Only after that does it call UseGold(buyPrice) to see whether the purchase goes through. A failed purchase therefore still stacks a success popup, and the failure branch probably then opens the not-enough-gold notice on top of it. The fix is to open the notice in the else branch that handles a successful buy, next to where gObjAnswerPanel is closed, and leave the item-3 block to only set the price. That else branch probably covers every item number, not just 3, so I need to confirm that a success notice is wanted for the other items too.

A test should start with too little gold, buy answer 6, and confirm three things: the popup stack grows by exactly one, the notice text is COMMON_NOT-ENOUGH-GOLD, and the MAN_ITEM answer flag stays unset.